The automatic send jobs (to the tax service and to counterparties) use the same selection of unsent documents, and it does not fit tax invoices. An invoice counts as unsent only until it goes to the tax service, so the counterparty send misses invoices it still has to send. A rejection by either job hides the document from both. Tax invoices also come back with no kind, no route, no send statuses and no exchange. Each job should select what it has not yet sent, skip only what it rejected itself, and get each invoice's statuses and exchange.

Today the unsent selection adds two conditions. The first keeps a card whose C.SENDSTT is in Unsent, or that has a NAKL row with neither SENDDPADATE nor DPAREGDATE set. The second drops any card with an RDREJECT row, whatever its REASON. Both jobs build their parameters the same way and share these conditions. So the job that sends to counterparties loses an invoice once the tax service has it, even if the partner never got it. A document one job rejects is also hidden from the other job. Info makes things worse for tax invoices. SDoc comes from RDCARD.SDOCTYPE and RtfRoute from RDCARD.ROUTE, and a tax invoice has no RDCARD row, so both come back as zero. Its NAKL send statuses and its exchange code are never read.

The selection parameters need to say which job is asking. I plan to add a nullable LogEnum to RTFDocRstParams and have both processors pass their own LogEnumName. The outer wrapper that builds RTFDocRstParams from the caller's params must copy it as well. When it is null, the old conditions stay exactly as they are, so callers that are not jobs keep their behaviour. When it is set, a card that has an RDCARD row still depends on C.SENDSTT. A card without one counts as unsent while its NAKL has a zero or empty status for this job's destination: SENDPERSON for AutoSndContractor, SENDSTT for every other job. The reject check keeps its NOT EXISTS but matches J.REASON against the job. The parameter is cast to INTEGER so that a null value means any rejection counts. This assumes AddRejectedDoc stores the job's LogEnum in its reason argument. I will reword its doc comment to say so, and the callers still need a look to confirm they pass it.

I could instead key everything off C.SENDSTT and have the jobs update it for invoices too. But a card holds only one send state, and an invoice has two independent destinations. NAKL already stores a separate status for each, so filtering on those is the honest option.

For the result, InfoSelect left-joins NAKL and also reads C.IDORG, the Nakl.ReceivedOper expression as RECEIVED, SENDSTT and SENDPERSON wrapped in NULLIF so that zero becomes null, and PROCTYPE. The kind comes from a shared Reps.CardKind. It returns the RDCARD SDOCTYPE when a row exists and otherwise derives the kind from CARD.FORM. DirectAddToInProc and the other place that ran the inline MAX(SDOCTYPE) query have the same flaw with tax invoices, so both should call it. The route falls back to Incoming when the invoice was received and Outgoing otherwise. The exchange is the card's current one from IDFDocs.GetCurXchgCode. If there is none, it is the first exchange the organisation's flow sets for that kind and route, and if the flow sets nothing it is None.

Edge cases: the HAVING COUNT(*) > 0 in CardKind separates "no RDCARD row" from a row whose SDOCTYPE is zero. PROCTYPE is null for anything without a NAKL row, and V turns that into the default value. Looking up the exchange costs one or two calls per row. That is acceptable for job-sized batches, though I should keep it in mind.

The test should import an invoice and an adjustment and add a DFXCHG flow for Nalog_Nakl outgoing with ERPN. It marks the invoice PartnerSended and the adjustment Registered. The tax-service job must then return only the invoice, with kind Nalog_Nakl, a null DPA status, partner status PartnerSended and exchange ERPN. The counterparty job must return only the adjustment, with Registered, a null partner status and exchange None. The existing NaklReceipt/RK filtering test should pass AUTO_PROC_DPA through a shared helper. Another test should show that a rejection recorded by one job leaves the document visible to the other.